In ButtonManager, the parameter that tells setButton whether a stage button uses the reversed guide line is spelled "isRevsrse". In the stage-loading code, the row read from hDataManager and the array of its comma-separated fields are named temp_string and temp_stage_string, which say nothing about what they hold. A reader has to trace the code to learn that one is a stage record and the other its parsed fields. I want these names to be spelled correctly and to describe their contents, so the parsing code reads plainly. Behaviour must stay exactly as it is.

Today setButton takes a bool named isRevsrse, and one branch of the guide-line selection reads it to choose _sprGuideLine[1]. Further down, the button's stage-loading path calls hDataManager.getInstance.GetStageData(cubeSize, _number - 1) and stores the result in temp_string. It splits that on commas into temp_stage_string. Fields 1 through 8 of that array go into stage_cubeSize, stage_shuffleCount, stage_MoveCount, the two star thresholds, stage_fileName, stage_ShuffleData and stage_warningNum. The comments already describe the field layout well. The names are the weak part: one is a typo and two are generic "temp" labels.

I rename isRevsrse to isReverse, both in the signature and at its single use in the else-if. I rename temp_string to stage_data and temp_stage_string to stage_fields, and update every indexed read. I keep the existing snake_case style instead of switching to camelCase, so these local names match the surrounding hDataManager fields such as stage_cubeSize. I don't restructure anything here, such as moving the parsing into a helper or adding checks around int.Parse. The comment already says a bad field throws before the scene loads, and changing that is outside a pure rename.

Other code should not break. A parameter rename in C# matters to callers only if they use a named argument, for example isRevsrse: true. No other code file changes alongside this, so I still need to search the project for named-argument calls to setButton. Anything that calls it positionally is unaffected. The two locals are scoped to the method, so their renames stay local. I also need to check that every temp_ reference in the method is updated, or the file won't compile.

Since behaviour is meant to be identical, a test should pin the existing results. With isReverse true, and the earlier branch selecting _sprGuideLine[2] not taken, the guide line uses _sprGuideLine[1]. For a known stage row, each stage_ field on hDataManager receives the same parsed value from the same index as before. stage_CurrentMoveCount should still equal stage_MoveCount after loading. A malformed numeric field should still throw from int.Parse.